Generated Python code breaks when a prompt or printed message contains a double quote or a backslash, because the text is pasted straight into a string literal. Sleep durations can also come out with a comma decimal separator under some locales. Generated scripts should stay valid whatever the text or the machine's culture.

Right now AwaitInput and Print in the Python generator wrap the incoming text in double quotes unchanged, so a quote ends the literal early and a backslash starts an escape sequence Python was never meant to see. Sleep interpolates a double directly. That uses the current culture, so a machine with a comma-decimal locale produces something like time.sleep(0,5), which Python reads as two arguments. The fix is to escape backslashes first and then double quotes; doing it in the other order would double the backslashes that the quote escaping just added. For Sleep I format with CultureInfo.InvariantCulture, which needs the System.Globalization using.

The other generators need the same treatment in their own style. MATLAB doubles quotes, and C# escapes like Python; its AwaitInput can simply route through Print. Newlines in the text are probably still unhandled and need a look. Tests should pin down that a quote and a backslash round-trip correctly, and that Sleep(0.5) emits 0.5 under a comma-decimal culture.